The LG04 stock screen's test suite has nothing covering what happens when a user double-clicks a product row. That gesture is supposed to open the LG01 product schedule screen for that product, as a separate program launched by its exe name from the program folder. The new program should come up already searched, register itself as an active program for the terminal, and log its search. Without a test, a break in this cross-program hand-off would go unnoticed until users hit it. A test should confirm the whole hand-off works.

The existing tests in this namespace drive the LG04 screen in-process through LG04Screen and Ui.Run, searching, calling private handlers and checking Driver messages. Double-click is different because the handler, spdMain_CellDoubleClick, starts a separate program, FkHb_LG01.exe, resolved from the current directory, since the programs start each other from the menu's folder. So I set Environment.CurrentDirectory to TestEnv.BinDir, search for "2026/12/01", and call the handler on RowLG001 at column 2. After a short pump I check that the screen raised no messages. I restore the old directory in a Finally block.

The child process cannot be watched from inside the UI thread, so I go through the database, where its effects are visible. I poll C14_ACTIVE_PG for a row with TANID 'TLG04', PG_ID 'LG01' and a nonzero HWND, which means the form has actually been shown and not just started. I sleep 200 ms between tries and stop after 60 seconds so a missing exe fails the test rather than hanging it. I assert exactly one row. I then check C16_OPERATION_LOG for one LG01 entry with SYORI '検索', which proves the product was passed along and searched rather than the screen opening empty.

Cleanup matters because a leftover process or active-program row would break later runs. I kill the child by the PROCESS_ID recorded in the row. I catch ArgumentException in case it has already exited. I always delete the C14_ACTIVE_PG rows for TLG04. Whether old operation-log rows from earlier runs could push the count above one probably needs a look at how the fixture resets C16.